The accident report view model exposes no bindable properties for several values its screens need: the nullable report and occurrence dates, the work-related yes/no choice, rank and on-board crew lookups, the crew-accident and accident flags, whether the crew rank and the accident party can be edited, a new crew id, and the gender list. The views cannot bind to these or see changes to them. Each one should be readable and settable from the view and should notify the UI when it changes, the same way the related illness and crew report view models are being updated.

This partial view model class currently ends with a run of partial change hooks such as OnDescriptionChanged, OnSeverityIdChanged and OnNotInCrewListChanged. The backing fields for the state the accident screens need, such as _nullReportDate, _workRelatedYes, _rankLookup, _crewLookup and _genderList, probably live in another part of this partial class. Nothing public wraps them, so XAML bindings to NullReportDate, WorkRelatedYes, CrewLookup and the rest have no property to reach. I still need to confirm that each field exists with the matching type.

I will add a plain get/set property for each value, and every setter will call RaisePropertyChanged with the lambda form so the property name is checked at compile time. I am not going through the partial On...Changed hook pattern. These values are UI state and lookup holders, not entity fields, so they need no validation or change hooks. The sibling illness and crew view models are getting the same kind of properties in the same simple shape, so keeping the style matched makes the bases easy to compare. Pulling the shared members (RankLookup, NewCrewId, GenderList) into one common base is tempting. Those classes already have separate hierarchies and partial layouts, though, so that refactor is larger than this need.

GenderList uses the fully qualified EvraTo.DataServices.Shared.Contracts.Common.Lookup type. The short name Lookup is probably ambiguous in this file, and the field's declared type has to match exactly. The setters do not compare old and new values, so assigning the same value still raises a notification. That matches how the neighbouring properties here behave and is harmless for binding. WorkRelatedYes and WorkRelatedNo are independent booleans, so keeping them mutually exclusive is up to whatever sets them, probably radio-button grouping in the view.

Other files must change as well. The views need bindings pointed at these names, and the code that loads the accident report must populate RankLookup, CrewLookup and GenderList. A test should set each property and check two things: the getter returns the assigned value, and PropertyChanged fires exactly once with the matching property name. Null assignments to the nullable dates and the lookup objects should be covered too.